Gain and fuel-transfer code in the data layer is cluttered with redundant casts, such as casting `ItemModifier` to `Modifier` and `location` to `Location`, even though the members are already reachable without them. Strip these casts so the code reads cleanly and matches the equivalent gain calculation in the logic layer.

Right now the per-second gain is computed as `((Modifier)object_labor.ItemModifier).Current * (assignSeconds / 3600)`. The full-bar check is written as `((Location)location).Amount.IsFull()`. In the same branch, `location.ItemAmount` is already used without a cast. That suggests `location` already has the `Location` static type. It also suggests `ItemModifier` probably already exposes `Current` as a `Modifier`. If so, the casts add noise and nothing else. I'll confirm the declared types still compile without them before relying on that. I'm making the same cleanup to the gain calculation in the logic layer, so the two paths stay identical.

The behaviour should not change: the same `Current` value times the same seconds fraction, and the same `IsFull()` check. One risk is that `ItemModifier` is declared as a base type that hides `Current` differently. Then removing the cast could pick another member, so I'll check the property's declared type. A test should pin the gain for a known modifier and duration. It should also cover a full-bar location, to show the transfer to the main resource still triggers.